The battle tests only ride rounds out and check survival and health afterwards. Three things a player relies on have no test at all. Using an ability from the battle's ability bar should turn the rival's hit back on them. Snow should start wearing both riders down from the second round. A finished battle should be counted in the statistics, with its win and its hits, and saved to the player's prefs. We want tests for each, with battles set up the way a tournament sets them up, so regressions in these features get caught.

Today `Ride` builds each round inline. It looks up `ControlDialogFighters` under the battle, runs frames until `GetDistanceBettwenKnights()` drops below 150, and makes the strikes. It then waits until `GetRoundsCount()` goes past the count it saw before. The new tests need the same "wait until the riders meet" and "wait until the round is over" steps outside that loop. I'll pull those two waits into small helpers, `Meet` and `EndRound`, and have `Ride` call them too, so there is one definition of each. I'll also add a `Fight(level, weather)` helper. It takes `Tournament.GetTournament(level)`, applies `Scene.BattleArt` to the battle prefab, opens the dialog, and inits it with the player's knight, the tournament's first rival, a `Background` from the tournament's career and the given weather, and the level. That way each test gets a battle the way a tournament hands one out, instead of a hand-built one.

`EndRound` waits for the round count to rise, or for `battle == null`. The final round may close and destroy the dialog, and Unity's null comparison should catch that rather than letting the wait run out. The count check comes first in the condition, so the lambda still calls `GetResults()` on the battle before testing for null. Whether that stays callable once the dialog is destroyed still needs a look.

For the ability test, the profile is given "MagicShield". I go through the bar itself: a `SendMessage("OnUseAbility", ...)` with the bar's first ability button, which is the same path a click takes, rather than switching the ability on directly. The bar can only build that button if its prefab is set. So `Scene.BattleArt` also has to fill in `abilitiesToolbar.abilityButtonPrefab` with a `ControlButtonAbility` prefab, next to the knight art and event name it already sets. In the round, only the rival strikes, at the player's shield. The next round's left `RoundCalculator` should show the player still at full hit points (exactly 1) and the rival below 1. That pins down that the hit was reflected and not just blocked.

For snow, I keep calling `Weather.GenerateWeather("warlock")` until it returns `WeatherType.Snow`. This probably ends quickly, but it relies on snow being a possible roll for that career. I then fight at level 16, which I expect is a warlock tournament. In the first round both sides must read exactly 1, so snow must not bite at once. After `EndRound`, both sides of the second round must be below 1. Checking both riders matters, because the weather should hurt the player and the rival alike.

For statistics, I read `battlesCount`, `winsCount` and `hits` from `Statistics.Instance` before the fight, then `Ride(battle, "Body")` to the end. Afterwards the battles and wins counts must each be one higher. Hits must grow by the battle's round count, since the player lands one body hit per round in this ride. The saved value under the "Statistic" node of the player's prefs must match the new battle count, so the counts are also written to the prefs.

Moving `Ride` onto the new helpers should not change how it behaves. The one difference is the null guard at the end of a round. The existing survival tests should keep passing as they are.